Off Android, PlatformBridge still drives everything through the Android bridge, so every build-config lookup returns null and the desktop player runs with no build configuration at all. On non-Android platforms the bridge should read the shipped desktop build config instead, so the library behaves sensibly on Windows and in desktop tests.

Today the PlatformBridge constructor always creates a PlatformBridgeAndroid driver. Its lookups return null anywhere but Android, so build config values, plugin flags and the graphics config choice are all empty on a desktop player. The class comment even calls this out. The fix is to choose the driver by platform. When Application.platform is RuntimePlatform.Android, I keep PlatformBridgeAndroid. Otherwise I use a Windows driver, PlatformBrigeWin, which reads the Resources Win32BuildConfigVariables asset. The type name drops a "d", and I keep it because that is what the class is called. Checking the platform once in the constructor is simpler than adding fallbacks inside the Android driver, and it keeps each platform's lookups apart.

Because PlatformBridge is a lazily created singleton, tests need to clear its _instance between runs, which the desktop test harness probably does. I need to check that the Resources asset exists in the desktop build and that the XML loading after driver selection still works. A test should swap in a custom build config and confirm that lookups return those values, not null. I also update the class summary.